The host's `send` command calls any public method on any component. That includes the purchase and rewarded-ad callbacks that pay coins, so a script or tester can add coins that no paid purchase or finished rewarded ad produced. `send` should refuse those coin-paying methods with a clear error and leave the balance untouched. The help text should say so, and every other method should keep working.

Today `send` checks that it has at least two arguments, finds the object, and walks its components. It calls the first public method whose name and argument count match and whose parameters the arguments convert to. Nothing limits which method that is. The callbacks `OnCoinsPurchased`, `OnRewardedAdReward` and `ProcessPurchase` are public like any other, so `send` can reach them. Coins should come only from the store's or the ad network's own answers, not from the command line. I'll keep a short fixed list of those three names. I'll check the requested method name against it right after the argument count check and before the object lookup. The refusal then doesn't depend on the object existing or on which component has the method. The match is exact on the name, so a method with that name on any component is refused too. That's the conservative choice.

The help line for `send` gains a note naming the refused methods and why. A test should send each of the three through `Commands.Run` and expect replies starting with "error: send does not call". It should also check that the saved Coins pref and the shown CoinText still read 100. Ordinary sends, such as a `TimeManager` getter, must still return their values.